The forge panel still derives from an opaque window base class. It uses unclear hook and field names (mdv0026, mdv0027, fd0007), while the other game windows now use the readable GUIWindow API. The forge should open and close through the same lifecycle and window-manager calls as its siblings, so the whole window layer builds against one consistent API. Its behaviour must stay as it is: the sounds, the grid binding, the server unlock, and opening and closing the bag.

Right now cl00cb subclasses cl00bb. It overrides mdv0026 to play the open sound, bind the forge to the grids, open the NGUI Forge window and call fd0007.OpenBag(false). It overrides mdv0027 to play the close sound, unbind the grids, unlock the tile entity on the server and call fd0007.CloseBag(). Its sibling windows (cl00cc, cl00cd, cl00ce) are moving to GUIWindow with OnOpen, OnClose and DrawWindow. GUIWindowManager is gaining OpenBag and CloseBag, which open and close cl00c2, the toolbelt and bag window. So the forge has to follow. If it stays on cl00bb, its hooks never match what the manager calls.

I will switch the base class to GUIWindow and rename the two overrides to OnOpen and OnClose. The bag calls will go through WindowManager. I am assuming the inherited manager reference is exposed as WindowManager; that needs a check. The order inside each hook stays the same. Grids are bound before the NGUI window opens, and unbound before the unlock, so the grids never touch an unlocked forge. A test should open and close the forge and check three things: the bag window (cl00c2) opens and closes with it, TEUnlockServer is called with the forge's cluster index, position and entityId, and the grids end up with no forge bound.